The NGA2 key-injection path in the RKI web API is being reworked around its own NGA result codes and produces its log and output buffer fresh on every call. The web API's caller still has to report a plain success or generic failure, without breaking existing clients.

Today the NGA2 branch assigns the result of ProcessRKI_NGA2 straight to rc and passes rkmsBB and strOutputLog by ref. So the API's own RETURN_CODE comes directly from that routine, and whatever the caller held in those variables goes into it. The reworked routine probably lives in another part of the now partial API class. It reports its outcome as NGA.RETURN_CODE and always creates both outputs itself. Passing them as out says that clearly and makes the compiler check that every path assigns them.

I collapse the NGA result at the call site rather than widen RETURN_CODE or pass NGA codes up to callers. NGA.RETURN_CODE.RETURN_CODE_DO_SUCCESS_COMM_TIMEOUT becomes RETURN_CODE_OK. Every other NGA code, including ones added later, becomes RETURN_CODE_GENERIC_FAIL. That keeps the public contract unchanged. The success code's name is unclear, so it is worth checking that it really is the NGA success value.

Tests should pin three things. The success code yields OK. A failing NGA code yields GENERIC_FAIL. rkmsBB and strOutputLog hold the routine's output on both paths.